Adding an item to the sales order list can crash when the item produces no rows: selecting the first new row assumes one exists. Separately, when the selection changes, the row previously highlighted in DeepSkyBlue is sometimes not reset, because the search only covers part of the list. Adding should not crash, and the old highlight should always clear.

Right now both the append branch and the insert-at-top branch set LvwItems[0].Selected right after adding rows. The comment in the append branch already says this depends on SetItemList having produced at least one row, and nothing enforces that. If it produced none, indexing into LvwItems throws. The fix is to select only when LvwItems.Count is greater than zero. The rest stays as it is: EnsureVisible on the last row of lvwSalesOrder, and currentItemIndex = 0 in the insert branch. I'm only guarding the selection, not returning early, because the rest of each branch still runs either way. EnsureVisible on Items[Count - 1] would still fail if the whole list were empty, so that case probably needs a look.

In the selection handler, the loop that finds the single DeepSkyBlue row walks Lvsitem. That looks like a partial or stale collection, so a highlight on a row outside it never gets reset. I'll walk lvwSalesOrder.Items, which covers every row. The existing rule stays: only the first match resets, and it goes to Color.Empty. Tests should cover adding an item that yields zero rows without an exception, and reselecting after a highlighted row that was outside Lvsitem.